The tank health API is misspelled. The Player base class exposes a `Heath` property and a `DiscountHeath` method, and Tank overrides `DiscountHeath`. Every caller has to repeat the typo, including Bullet and the tank and screen tests. That makes the code harder to search and read, and it invites mistakes. The property should be spelled `Health` and the method `DiscountHealth`, and every caller should be updated. Behaviour must not change: shields still absorb hits, items still drop, and tanks still change colour or die as before.

Player keeps a private `heath` field. It is set per tank type or HP type, for example 4 for TankR and 1 for the others. A public `Heath` property exposes it. `DiscountHeath(int heath)` returns early when shielded. Otherwise it subtracts from `this.heath` with no lower bound and handles the item on the first hit. Tank overrides that method: it calls the base, returns if shielded, drops the item for a carrier, then either rebuilds the tank type from `Heath - 1` or lets the tank die. The misspelling is only in names. The logic is fine.

I'll do a plain rename of the field, the property, the virtual method, its parameter and the override. There is no obsolete alias left behind. These members are public, but every caller should be inside this project, so a clean rename beats carrying two spellings. Inside `DiscountHealth` the parameter and the field share the name `health`. The subtraction must stay `this.health -= health` so the field is what gets reduced. The override has to keep `base.DiscountHealth(health)` so the shield and item logic still runs first.

The call sites that must follow are in Bullet's two collision branches, ScreensTests, and this test class: the shot-damage check, the AI cleanup loop, the per-team health assertions, and the shielded-carrier sequence. Anything else that calls `Heath` or `DiscountHeath`, such as scene scripts, still needs a look. The existing tests should pin the behaviour: both tanks end at health 1 after shots, TankR on Team2 starts at 4, and a shielded carrier keeps its item at 4 then drops it and becomes TankY.